The watcher's main form has some leftover awkward formatting. In InitializeMenu, a boolean expression is wrapped in redundant parentheses with a stray semicolon on its own line. The break-time check splits a simple if-condition over three lines. The options dialog is held in a variable named "itd". These hurt readability. They should be tidied without changing any behaviour.

This is a readability pass only. In InitializeMenu, isConnected is computed as IsConnected combined with a non-null ApplicationHelper.Identity. The expression sits in parentheses that do nothing, and its terminating semicolon dangles on the next line. I'll drop the parentheses and put the statement on one line. The && evaluation order is unchanged, so Identity is still only dereferenced after the check. In the break-logging path, the comparison of GetTimeEntryLoggingState(activeTimeEntry) against TimeEntryLoggingState.WorkTimePaused is spread across three lines for no reason. Joining them keeps the early return exactly as it is. In the options handler, the WatcherOptionDialog local is called "itd", which is unclear. Renaming it to "dialog" inside the using block means the openedDialog assignment and the ShowDialog(this) call both read plainly. The variable is local to that block, so nothing outside it needs to change.

I'm not reworking the logic itself, for example the separate Connection and connection fields used in the break path. That would stop being a pure cleanup. In the dialogs, the designer region label "Wint Forms Designer" also reads as a typo and gets the same kind of tidy-up. No behaviour moves, so the existing tests should still pass. At most, a check that the paused state still returns before StartBreakTimeLogging is worth keeping.